The scene test classes carry a parallel ID scheme layered on top of their xUnit test names. Most tests have a trailing comment after [Fact], such as C1 to C11, C12, S1 to S3, M1 to M5 and H1 to H11. The level-choice tests instead bake L1 to L7 into their method names, for example L1Button and L6Chain. These IDs duplicate what the method names already say, are numbered inconsistently (C12 sits in the saved-state tests), and make renames and reordering noisy. The tests should be identified by descriptive method names alone, with no numbering scheme.

Across the scene test files every test is tagged with an identifier that has nothing to do with xUnit. In the customization tests, each [Fact] is followed by a comment from C1 to C11, so StartsOnChosen is C1, Browses is C2, and so on down to Zoom as C11. The saved-state tests continue the C series with C12 on Stuff and then switch to S1 to S3 for Analytics, Rater and Connection. The main menu tests use M1 to M5 and the HUD tests use H1 to H11. The level-choice tests go further and embed the tag in the method name itself: L1Button, L1Unlock, L2Choose, L3Buy, L4Close, L5Start, L6TimeChallenge, L6Chain and L7Info.

Nothing reads these tags. The test runner reports method names, and the comments are inert. They are probably a leftover cross-reference to some external numbering, and they are already drifting. C12 lives in the saved-state file rather than next to C11. L1 and L6 are each shared by two tests. Each new test forces a decision about which number to take, and any reordering leaves the sequence looking broken. The method names already describe each test well, so the tags add only noise.

For the comment-tagged files the fix is simple: I drop the trailing comment and leave a bare [Fact]. I considered renumbering consistently instead, but that keeps a second naming layer that has to be maintained by hand. Deleting the tags is the only option that stops the drift. The bodies of the tests stay exactly as they are.

The level-choice file needs real renames. Stripping the prefix gives Button, Unlock, Choose, Buy, Close, Start and Info. Two names share the L6 tag, L6TimeChallenge and L6Chain, and "Chain" alone would lose the context the L6 prefix supplied. So I rename them TimeChallenge and TimeChallengeChain, which keeps them readable as a pair.

Some of the bare names, like Start in the level-choice tests and Start in the main menu tests, look like they could shadow Unity message names. These are test classes deriving from SceneTest, not MonoBehaviours, so that should be fine. It is still worth a quick look at SceneTest to make sure no member named Start, Close, Buy or Info is being hidden or overridden by accident. Any CI filters, scripts or docs that select tests by the old L-prefixed names will need updating, and I should search the project for references to them. Further files probably carry the same kind of tags, and I should sweep them all for the same cleanup so the convention disappears entirely rather than partially.

No new test is needed, since behavior does not change. The check is that the full suite still compiles and runs the same number of tests with the same results. No method names should now be duplicated within a class. A grep for the old tag pattern after [Fact], and for method names beginning with L plus a digit, should come back empty.